The duplicate-depth check on the surrounding-ground grid only catches equal depths in adjacent rows. Rows need not be in depth order, so entries like 5, 20, 5 pass validation unnoticed. Any two valid rows with the same depth should be rejected with the existing error message.

Right now the validation in the `valid_num > 1` branch walks `i` from 0 to `flg_valid.Length - 2`. It compares the depth in column 2 of row `i` with row `i + 1`, and only when both `flg_valid` flags are set. That works only if rows are entered in depth order. Nothing enforces that order, and later the materials get sorted by `EndDepth`, so the user can type them in any order. A repeated depth two rows apart slips through, and the sort then puts two layers at the same depth. I'll turn the single adjacent comparison into a pairwise loop: `j` runs from `i + 1` to the end, and I keep the same `flg_valid[i] & flg_valid[j]` guard and the same `double.Parse` of column 2.

I could sort first and then compare neighbours. That means copying the values out, so a nested loop is simpler, and the grid is small. One side effect is that several duplicates append the message more than once. The adjacent loop already did that. The test should add rows with depths 5, 20, 5 and assert that the duplicate-depth message appears.